The TFTP client's upload path goes through a small one-caller wrapper around the packet exchange that hides the length of the reply it receives. We want a single way to exchange packets, used the same way by uploads and downloads, with upload behaviour unchanged.

The write loop sends the WRQ and then each DATA block. After each one it calls the short `exchange` overload, which only allocates a `4 + BlockSize` receive buffer, passes it with a local `length` to the full overload and drops that length. It is extra surface for no gain, and it keeps the reply length out of the sender's reach. Probably the read side already calls the full overload. I'll remove the wrapper and have the upload loop call the full `exchange` directly. I'll declare `length` next to `offset` and pass a fresh `4 + BlockSize` buffer each turn. That keeps allocation and behaviour the same as before. Hoisting one buffer out of the loop would also work, but I'm keeping this change a plain refactor.

The end condition, `block > 0 && packet.Length - 4 < BlockSize`, stays as it is. So does the server endpoint switching to the transfer port on the first ACK. Any other callers of the removed overload need a look, though the compiler will flag them. A test should upload data whose size is an exact multiple of `BlockSize`, then data of some other size, and an empty file. It should check that each one ends after the right final ACK.